The protobuf serializer still refers to the old member names of `LockedFeatureType` and `LockType`, such as POND, HUNGRY_FISH, SPECIFIC and CONDITION. These no longer match the features the game actually locks: championship, gear, ranking, map, quests, PvP, clan, buff sonar and so on. Lock kinds should read as level, date and Elo. The serializer needs to use the current names, with each feature and lock kind tied to the meaning the server sends. Existing wire numbers must not change, so stored data and server messages still decode the same.

Today the `Write` and `Read` methods for `LockedFeatureType` switch over members named POND, MYSTERY_MINIGAME, SHELL_FISHING and so on, up to DAILY_QUESTS_INTRO. They write wire numbers 1 through 11. `Read` maps the same numbers back and calls `ThrowEnumException` for anything else. `LockType` follows the same pattern with SPECIFIC, CHARACTER and CONDITION on 1, 2 and 3. Each `Write` method first writes field header 1 as a Variant and then picks the number. So an unmapped value throws after the header is already in `dest`.

The enum members themselves are probably being renamed to match the game's real concepts: CHAMPIONSHIP, GEAR, RANKING, MAP, PROFILE, QUESTS, SHOP, SHORT_EVENTS, PVP, CLAN and BUFF_SONAR for features, and LVL, DATE_LCK and ELO_LCK for lock kinds. Once that happens, the serializer's case labels either stop compiling or describe the wrong thing. I still need to check the enum definitions to confirm the exact spellings. The rename is positional. Whatever sat on wire number N keeps N: QUESTS takes 6 where HUNGRY_FISH was, CLAN takes 10, LVL takes 1, ELO_LCK takes 3. I'll update the explanatory comments to use the new examples so they don't point at names that no longer exist.

The code suggests a shortcut: cast the enum to int and write that. I'm not taking it. The comment on the feature switch says plainly that wire numbers are fixed case by case, so reordering or renumbering members never changes the wire. A cast would quietly tie the protocol to declaration order. I'm keeping explicit cases and changing only the member names, with every number, the header call and the throwing default branches left as they are. That means anything already persisted or sent by the server decodes to the same slot.

There are two edge cases. First, the header-before-throw behaviour stays; I'm not fixing it as part of a rename. Second, `Read` still rejects unknown numbers, including 0 and anything above 11 for features or above 3 for lock kinds. I also have to avoid mixing up `LockType` with `Assets.Code.Model.Proto.Content.LockTypeEnumProto` elsewhere. That one gets the same LVL, DATE_LCK and ELO_LCK names but uses wire numbers 0, 1 and 2, while `LockType` uses 1, 2 and 3. The names now coincide, but the numbering must stay separate in each serializer.

Other places change with this. The content serializer's `LockTypeEnumProto` cases get the new names at their existing numbers. The `Store` enum used in the purchase requests is renamed the same positional way: GOOGLE_PLAY on 0, APPLE_APP_STORE on 1, UNDEFINED on 2, and so on up to ZENVALOR_STORE on 6. Its comment about the explicitly written zero value gets updated too, and the matching mapping in `InAppPurchaseVerifyReceiptRequest` needs the same treatment. Any gameplay code that references the old feature or lock names will fail to compile and needs a look. New content models that read pack elements rely on other proto types, `PackElementProto` and `PackElementTypeEnumProto`, not on these renamed ones.

A test should pin the exact pairs, not just check round-trips. It should write each `LockedFeatureType` member and assert the resulting number, for example CHAMPIONSHIP as 1, QUESTS as 6 and BUFF_SONAR as 11. It should do the same for `LockType` (LVL 1, DATE_LCK 2, ELO_LCK 3), then read each number back and assert the same member. It should also check that reading an out-of-range value such as 12 for features, or 0 for `LockType`, raises the enum exception. That way a later accidental reorder or renumbering is caught immediately.